In the first scene there is no way to walk down from the first floor to the basement. The first floor's stairs lead nowhere, so the basement rooms and the endings there can only be reached from a continued save. The stairs should lead to a door room, in both its normal and its photo-found form, that goes back up to the first floor or down into the basement corridor. In that corridor, the blocks puzzle should be something the player can look at. This lets a preset holding the blocks play through to the basement.

Right now Basement() builds the floorb1 corridor with its light camera, the Otoishi ending event, Block5 and the path to the well. Nothing builds the b1door rooms, and nothing ties them to floor1 or floorb1. Elsewhere, floor1 is about to gain a Way from its stairs cell to "b1door". That Way needs a real room on the other end, or the scene will load nothing. The door room also exists in a second form, "b1door2", which is used once Ohno's photo is found while the four blocks are held. The two forms are identical in layout, so I build both in one loop over the names rather than writing the same code twice.

Each door room gets the basement music and a "Down" navigation event whose source is floorb1. Its NeedFlags is b1_door_not_looked_photo, so the way down opens once the photo room's picture has been looked at. The empty-named Way returns to floor1 at cell 28,4 facing Left, and the "floorb1" Way enters the corridor at 0,2 facing Right. The entry point 0,2 is probably why the Otoishi trigger and Block5 sit on that cell.

In the corridor I add a detail event for the blocks at cell 2,2 facing Forward, using the Blocks() detail data, and set its flag b1_tetris to 1 so it starts active. I still need to check that Blocks() exists and builds the right prefab. I also need to check that the floor grid's "U"/"D" marks on the stair cells match these coordinates. The test should start from the preset save, turn left and walk the five steps to the stairs. It should then land in b1door, tap Down, and end in floorb1.